The bank API request model in ErpWeb.Services.Models is missing several request columns, such as account number, batch, customer, mandate, date range, credentials, response code/description, sender and API link. The DTO readers and searches already use them, so the code does not build until the model has them.

Right now the class only ends with the audit columns, such as SysRowVersion, UpdatedBy and UpdatedOn, as plain auto-properties. The request-specific columns that the DTO readers and search code read and write are not declared anywhere, so those references cannot resolve. I'll add them at the end of the class under the same explanatory comment the sibling models use. I'll keep the auto-property form this class already uses. Sibling models that switch to backing fields probably have those fields to back them, and I shouldn't assume this class does.

Nullability needs care. RequestDate, SenderFK and WsBankApiFK are non-nullable here, while the date range, mandate and funding-account links are nullable. I should check that the readers never assign null to the non-nullable ones. I also need to confirm no other partial part of this class already declares these names. A test should check that the project builds and that reading a row fills every new property, with nulls allowed where the type permits.